Rotated triangles get wrong lighting. Their mesh normals come out doubly rotated, so a triangle that is not at identity rotation shades incorrectly. Regenerating the mesh also seems to leave the previous generated meshes behind. Normals should be correct for any rotation, and regeneration should not leak meshes.

UpdateMesh builds a fresh Mesh every time it is called and assigns vertex normals as transform.TransformDirection(normal). Mesh normals are in the object's local space, and the renderer already applies the object's transform. So converting them to world space first rotates them twice whenever the triangle has a non-identity rotation. The fix is to store the local normal as it is. I could instead counter-rotate, but that would reintroduce the transform dependency and would go stale when the object moves without a regenerate. Each call also allocates a new mesh and drops the old one, and the hideFlags (HideInHierarchy, DontSaveInEditor, NotEditable) keep those orphans out of sight. I'll DestroyImmediate the existing mesh before creating the new one, guarded by a null check. DestroyImmediate is probably the right call because this may run in the editor.

The existing triangle test should set a localRotation, for example a 90° Y rotation, before the points are set. It should then assert that the mesh normals still match the local-space normal rather than a rotated one. A MeshCollider is attached there too, and whatever references the mesh needs a check that it still gets the new instance after regeneration.